The diamond display in this frame listens on a raw GUI enum ID (`EEvent_GUIEvent.eRefreshDiamond`). Other frames are moving their `IEventFactory` subscriptions to per-event ID constants. This frame should move too, so the diamond refresh keeps firing after the enum-based IDs are retired.

Right now `OnActive` registers `ShowDiamond` with `IEventFactory` under `(int)EEvent_GUIEvent.eRefreshDiamond`. `OnDeactive` unregisters it with the same key. Across the other frames, the subscriptions are being switched from assorted enum casts (EventIndex, EventID, ECSEventType and others) to ID constants on dedicated event types. If this frame keeps the old key, it will probably stop hearing the diamond update once publishers send under the new ID. The fix is to use `Event_UpdateDiamondPrivilege.ID` in both places.

Register and unregister must use the identical key, or the unregister misses and `ShowDiamond` stays subscribed after the frame deactivates. The GUIEventMgr hooks stay as they are. I still need to check that whoever raises the diamond refresh now raises it under the new ID. A test should confirm that raising that event while the frame is active calls `ShowDiamond`, and that it no longer fires after `OnDeactive`.